The Radar form's controls still carry designer-default names: the options menu entries are menuItem1 through menuItem5, and the two status bar panels are statusBarPanel1 and statusBarPanel2. Code that reads or toggles them, such as the option click handler, the menu check-state refresh and the version text setup, is hard to follow because nothing says which item is Distance or which panel holds the version. I want these controls named after what they represent so the form code reads on its own, with no change in behaviour, menu order or appearance.

Right now the form builds a status bar with two panels and a context menu with four option items, a separator and a Transparent item. The panels are statusBarPanel1, which is set to Spring auto-size, and statusBarPanel2, which is set to Contents. The option items are menuItem1 through menuItem4, captioned Distance, View, Shadow and Player, and menuItem5 is the "-" separator. Only menuTransparent already has a meaningful name. UpdateOptionMenu maps each numbered item to an m_options flag. menuOption_Click compares the sender against menuItem1, menuItem2 and menuItem3, and anything else falls through to toggling Player.

The problem is only readability. To see what `sender == menuItem2` means, a reader has to look back at the constructor call and find the "View" caption. The same goes for statusBarPanel2: it only becomes clear that it holds the version when you reach the code that sets it to "Ver {0}.{1}.{2}". Names that say what the control is remove that lookup and make it harder to mix up two items when someone adds an option later.

I'll rename the fields to menuDistance, menuView, menuShadow, menuPlayer and menuSeparator, and the panels to statusPanelPosition and statusPanelVersion. The version name is clear from the code that writes the assembly version into it. The Spring panel is presumably where the cursor or map position goes, so I'm calling it Position, but I still need to check what actually writes to that panel before settling on the name. I'm choosing plain field renames over other options, such as setting the Name property or looking items up by caption text. Caption lookups would tie logic to display strings, and the existing pattern of comparing sender against fields already works well once the fields have sensible names.

The renames have to be consistent across everywhere these fields appear. That includes the field declarations in the other partial part of the form, the initialization, the Panels.AddRange and MenuItems.AddRange arrays, UpdateOptionMenu, menuOption_Click, and the place that sets the version text. I also need to search the project for any other reference to the old names, for example anything that writes the position text into the first panel, because the compiler will catch those only if they're in the same assembly.

On edge cases, the order inside both AddRange arrays must stay the same so the menu and status bar look unchanged, and Spring/Contents must stay on the same panels. menuOption_Click's final else still covers Player by elimination. That's fine as long as only those four items use that handler, and menuTransparent keeps its own handler. The Mono-related BackColor line for the status bar doesn't change.

There's no logic change, so a successful build is the main check. Beyond that, a quick check should confirm that clicking each option toggles the matching m_options flag, that the checkmarks shown after popup match the options, and that the second panel still shows the "Ver x.y.z" text.